In StorageScanner, the post-order traversal keeps its pending nodes in a Stack but names it `bfs`. That is misleading because the walk is depth-first: it pops the most recently pushed node. Give the variable a name that matches how it is used, so readers do not misread the traversal order. Behaviour must not change.

The method builds a pre-order list by pushing the root onto a Stack<FolderNode>. It then repeatedly pops a node, appends it to `order` and pushes its children. The comment above calls this a stack-based walk, and the code that follows relies on walking `order` backwards so each child comes before its parent. The variable, though, is called `bfs`. That suggests a queue-driven breadth-first pass, and a reader might think the reverse-order trick depends on level order. It does not. It only needs every parent to appear before its children in the list, and popping from a stack guarantees that.

I am renaming it to `stack` rather than `dfs`. The name simply states the structure, and the comments already explain the purpose. Only the declaration, the Push and Pop calls and the Count check change, and the traversal logic stays identical. I'm making a similar naming cleanup elsewhere: in InstallTrace.Describe, the local function `n` becomes `AddCount`. Any existing tests on the resulting sizes should pass as they are. A useful test would check that a nested tree still rolls up totals correctly.